The logical URL coder breaks in two ways. First, on a machine whose culture uses a comma decimal separator, such as German, timestamps and image sizes get written as "599627045,5" or "640,5" and parse back wrong. Second, reading `Url` on a coder whose resource path is a directory quietly rewrites that path, so building the URL twice gives different results. A root path with the thumbnail flag does not round-trip either. URLs need to look the same in every culture, and reading `Url` must not change the coder.

Right now the coder's `Url` getter trims the trailing slash straight off `ResourcePath` before using it as `url.Path`. That means asking for the URL changes the object, and a second call produces different output. On the decode side, the is-directory handler calls `ResourcePath.EndsWith` without guarding against null. The creation and modification timestamps go through `timestamp.ToString()` and `Convert.ToDouble` with no culture given, and so do the width and height tokens of the image query. All of these follow the current culture.

I'll trim into a local copy and leave the property untouched. I'll pass `CultureInfo.InvariantCulture` on both sides, for writing and for parsing. I'll also make the directory check handle a null path. Parsing could in theory accept either separator, but a wire format should have one fixed form. Invariant formatting also keeps URLs readable by peers that expect a dot. The image query encoding, and whether the `Url` query builder now encodes values, still need a look, because "640.5|480|0" has to come out of `Queries` unchanged.

The existing round-trip test should check that `coder.Url.ToString()` gives the same result on repeated calls. It should also cover a root "/" path with `ThumbnailRequest` set, which must decode back to "/" with the flag still true. A new test will switch `CultureInfo.CurrentCulture` to de-DE inside try/finally and encode a modification date with 500 ms. It should check the exact strings "599627045.5" and "640.5|480|0", then decode and compare the date and the width.